When an Outlook mail is sent to more than one eBoks recipient and something goes wrong during that send, the user sees the warning message, but the add-in's status controls (the working label, the no-web-service and not-connected buttons, and so on) stay hidden and the "sending" label stays as it was. The UI should always go back to its prior state after this send attempt, whether it succeeds or fails.

Right now, in the branch of adxOutlookEvents_ItemSend that handles several eBoks recipients, the restore lines sit at the end of the try block. These set lblWorking, btnNoWS, btnNotConnected and the others back to their saved boolean values, hide lblSending, and sleep 100 ms. The existing comment says so plainly: visibility comes back on the success path and the size-limit path, but an exception jumps straight to the catch. That catch logs the error and shows the warning for text 1032, and never touches the controls. So after any failure the panel is left in its "busy" state.

The fix I'll make is to move that restore block into a finally after the catch. The catch keeps the logging and the MessageBox. Copying the restore lines into the catch would also work, but it duplicates code and would miss any future early exit. With finally, the order becomes: warning shown, then controls restored, so the status is right once the dialog closes. I'll rewrite the comment to match. A test should force an exception inside this try and check that every control returns to its saved visibility and that lblSending ends up hidden.